The bus-tracking map page is hard to read because its variable names mislead. The list of transport records fetched for the selected child is called as if it were a list of report cards. The pieces of a "latitude$longitude" stop string have an unclear misspelled name. Values that are already text are converted to text again before being trimmed and parsed. I want the names in the initial map load and in the timer refresh to say what they hold, and the needless conversions dropped. The map must behave exactly as it does now.

The page loads transport data in two places: once when the map first appears and again on each timer tick while startTimer is set. Both paths fetch a List<PortalTransportDetails> from "PortalTransportDetailsList" and store it in a variable named reportCardList. They pick the record whose StudentID matches the selected child, then split each entry of StopsList on '$'. The result goes into latlangObj. Only when there are exactly two non-empty parts do they add a Position built with Convert.ToDouble under CultureInfo.InvariantCulture. Later, each path reads Detail_data[0].Latitude and Longitude from a deserialized TransportDetail to centre the map and place the transport pin.

None of this is broken. The problem is readability. reportCardList was probably copied from a report card page and never renamed, so anyone reading the tracking code has to work out that it holds transport details. latlangObj is neither spelled as the thing it is nor an object. It is the string array from Split. The chained .ToString().Trim() on latlangObj[0] and [1] calls ToString on something that is already a string. I plan to rename the list to transportDetailsList and the split result to latLong, and to drop the extra ToString calls. The same kind of cleanup is going on across other pages, where locals and fields such as httpftry, _http, httpClient, postlist and NextPasswordModel get clearer names, so this page should follow the same convention.

I am keeping the logic as it is: the nested Length checks, the empty-string tests and the Find call. Collapsing the nested ifs, or switching to string.IsNullOrEmpty or TryParse, would be tempting, but the last of those changes which input is skipped, parsed or thrown. That is a behaviour change and does not belong in a rename. The explanatory comments above these blocks should stay accurate word for word. That includes the note that Find can return null and send the load to the school location, and the note that an empty Detail_data falls back the same way.

The one thing I have to confirm before removing ToString on Detail_data[0].Latitude and Longitude is that both properties on the detail type are declared as string. If either is a number or an object, Trim will not compile, and I will have to keep the conversion there. For the Split parts there is no doubt, since string[] elements are strings. A null Latitude would throw NullReferenceException from ToString today and from Trim afterwards, so the exception that sends the code into the catch-block fallback is unchanged. The invariant-culture parse stays, so a value such as "12.97" still reads the same on devices with a comma decimal separator.

Both the initial load and the timer method carry the same code. I need to rename consistently in each so neither is left half-done. Since these are locals, nothing outside the two methods refers to them. A build over the whole project will catch any reference I miss.

A test should pin down that a stop string like "12.97$77.59" still yields Position(12.97, 77.59) in RouteCoordinates. It should also check that entries with no '$', with more than one '$', or with an empty side are still skipped without error. Latitude and longitude strings with surrounding spaces should still be trimmed and parsed the same way. Running the refresh tick should still clear and rebuild the route and pins exactly as the initial load draws them.